In the engine harness, pressing Submit Bug in Settings opens the SubmitBugModal prefab, but nothing sets that prefab up, so the bug report form has no behaviour and no editable text. Register it like the neighbouring forms so reporting a bug works end to end.

The harness registers prefabs through EngineHost.Prefab with a setup callback that attaches the behaviour script and wires UI components. The entry just before this spot handles a form whose InputField sits under BottomPanel, ScrollView and InfoPanel, and whose text child is UsernameInput. According to ModalController.showSubmitBugModal, Settings' Submit Bug loads "SubmitBugModal" from the prefab bundle, and nothing registers it yet. When SubmitBug starts, it probably looks for BugInput's text and SubmitBtn and finds neither, or finds nothing usable.

I'll copy the shape of the username form. Attach SubmitBug. Walk the same child path to InputField. Give it an InputField whose textComponent is a Text added on BugInput. It's worth checking that SubmitBtn needs no component of its own. It's also worth checking that the name doesn't collide with the help modal at Resources' Modals/SubmitBugModal, which is a separate asset. A test should open Submit Bug and check that SubmitBug resolves BugInput's text through the input field and finds SubmitBtn.